Opening High Scores from the in-game menu and switching tables works, but after the table is closed, clicking where the switch control was still changes the current high score file. Switching should only happen while the table is actually open.

Clicking at 400, 510 while the high score table is up switches HiscoreManager.CurrentFile, which is correct. After Enter closes the table, the same click changes the file again. The table probably keeps handling mouse input after it is hidden, or the game keeps sending it clicks. I still need to check where the click hit-test lives and gate it on the table being visible. That is better than resetting the file on close, because resetting would discard the table the player chose.

The test should go through the path a player uses. It starts play, presses Escape, picks the third main menu entry, and waits until the table's OffsetY reaches 0 so the slide-in animation is finished. A click there must select HISCORE_FILES[1]. Then it presses Enter, waits until the table is no longer Visible, and clicks the same spot. CurrentFile must still be HISCORE_FILES[1].